When a monitored web service stops answering and its requests time out, the agent under Mono leaves those connections open. The host's connection limit is shared, so one hung service can block checks of other services on the same host. Each service's checks should stay independent.

CreateRequest currently builds an HttpWebRequest for _monitoredService.Address and sets only the method and a timeout of Timeout * 1000. Under Mono, a request that times out keeps its socket open and its read waiting. Every request to the host shares one service point and one connection limit. A service that never answers therefore holds connections that healthy services on that host need, and their checks stall or time out too. Raising the connection limit would only postpone this.

So I put each service in a connection group named after _monitoredService.Name. Before each new request I call CloseConnectionGroup on the request's ServicePoint for that name, which closes whatever that service's last request left. One service can hold at most its own group's leftovers until its next poll. Services with the same Name would share a group; that probably needs a look. The test agent gains a /hang path that never answers and a Worker helper with a two-second timeout. A test should show that a hanging service does not stop another service on the same listener from being checked.